The code that applies property values to the alarm visualization elements assigns them to members with unclear names such as `ahz`, `aia` and `rg.aha`. Nobody can tell from the code which numeric key sets the element style, the size, or the font's face name, height, style, weight or color. I want these members to carry names that say what they hold, everywhere they are used. Keys, conversions and runtime behaviour must stay exactly the same.

Right now this setter handles a series of numeric keys. For each key it checks `values.ContainsKey(key)`, converts the value and writes it to a member of `cim`. `ahz` and `aia` take Int16. Under `rg`, `aha` takes an `__IecString`, `ahb` takes Int16, and `agl`, `ahc` and `ahd` take Int64. The logic works, but a reader has to guess that `rg` is the font and that the three Int64 fields are style, weight and color. That guessing is where mistakes get made.

I could put a comment beside each key instead, but comments drift and do nothing for the other places that read these members. So I am renaming the members themselves: `Style`, `Size`, and a `Font` with `FaceName`, `Height`, `Style`, `Weight` and `Color`. The rename has to happen in the type definitions and in every user at the same time, or the build breaks. That includes the other alarm setter that writes through `this.cim`, the line-drawing call that passes `this.cim.rg` to `ahg.rf`, the `DefaultState.Font` parsing code, and the wincontrols setter on `fqd`. The wincontrols setter also has its own opaque fields, which get the same treatment. The rest of the project probably still holds references that need a look.

One trap to avoid: `cim.Style` (Int16) and `cim.Font.Style` (Int64) share a name but are different fields. The keys 2340015797 and 2729990903 must keep pointing at the correct one. A test should set each key and check that the value lands in the right member with the same Int16, Int64 or string conversion as before. It should also check that a key that is absent leaves its member untouched.